When a grave record is parsed back from its string form, a name that contains an underscore gets cut off at its first underscore. The record should come back with the full name, so that saved graves keep the names players or the game gave them.

ConvertStringToGraveData splits the whole input on '_' with no limit and reads fixed positions. Items 0 through 8 are numeric fields, and items[9] is taken as the name. Because every underscore splits, a name like "Old_Tom" comes out as "Old", and everything after it lands in items[10] and beyond, which is thrown away. The doc comment already admits this. The name is the last field, so the simplest fix is to cap the split at 10 parts. That way the first nine separators split as before and the rest of the string, underscores included, stays together in items[9]. Escaping underscores in the serializer would also work, but it would mean changing both sides and existing saved strings.

Edge cases stay as they are. With fewer than 10 parts, items[9] still throws. Non-numeric fields still throw in int.Parse. I'll update the comment to match. A test should round-trip a name with several underscores and check that it comes back whole, and also confirm that a plain name still parses.